Scripts look up scene objects and compare collision tags using hand-typed string literals such as "ScoreManager", "Balance" and "PlayerList". A typo, or a tag renamed on one side only, fails silently at runtime. Each tag name should be declared once, next to the component that owns it, and referenced from there everywhere.

RewardState's constructor finds its ScoreManager, Balance and CharacterList through Util.FindComponentWithTag, passing the literals "ScoreManager", "Balance" and "PlayerList". The same strings are repeated in PlayingState, ScrollView, ShareImage and Player. The scene-building code tags its objects with its own copies of these names. Nothing ties the two sides together. CharacterList is looked up as "PlayerList", which is easy to mistype, and a mismatch only shows up when the lookup fails during play.

I'll give each owning class a TAG constant and point every lookup and tag check at it. That includes Scene, which tags the objects it builds, so the declaration and the use can't drift apart. For CharacterList the value probably has to stay "PlayerList" so existing tags still match. Keeping the constant on the component, not in one central table of tags, means the type named in the FindComponentWithTag call sits next to the tag it expects. The "RefPoint" lookup in RecycleBin has no owning component, so I'll leave it as a literal. A test should check that RewardState still resolves all three components in a scene built by Scene.